When booting a test game fails partway, for example when login never reaches the main panel or an exception is thrown during boot, the half-started game host is left alive. The next test then starts against leftover state instead of a cold game and can fail for unrelated reasons. Every failed boot should tear down its host so each test starts fresh.

Today BootToWorld builds the host inline with new GameHost().BootToLoginScreen() and throws InvalidOperationException carrying host.Log if RunUntilReal never sees MainPanel shown and the first role registered with RoleManager. When it throws, nothing disposes the host, so whatever it started stays live. The login test has a related gap. It chains BootToLoginScreen inside the using expression, so if that call throws, no reference is ever assigned to the using variable and the host is never disposed.

I will create the host first and boot it afterwards. In BootToWorld I wrap the boot and the wait in a try block. On any exception I dispose the host and rethrow, so the original error and its log still reach the test. On success the caller still receives the host and owns it. In the login test I construct the host in the using statement and call BootToLoginScreen inside the block, so Dispose runs however boot ends. This probably assumes Dispose copes with a partly booted host, which I still need to check. A useful test makes boot fail and then confirms that the next test boots a cold game.